The report form builds several local values that are never read. Four methods each build a two-element DateTime array, `date`, from `countStar` and `counrEnd`. Two branches of the grid-summing code each allocate a `sum` array sized to the table's column count and then leave it unused. These leftovers draw compiler warnings and suggest the date range or the totals come from them, which makes the code harder to follow. Remove them so that only values that are actually used stay. Report selection, date range calculation and grid totals must behave exactly as they do now.

In four places the form works out the reporting window the same way. It steps back from `selectDate` by `tps` to get `YestodayDate`. It then builds `countStar` at 18:00 on that day and `counrEnd` at 18:00 on `selectDate`, and packs the two into `DateTime[] date`. Nothing in the code around those spots reads `date`. The two grid-summing branches do something similar: after the early `return` check, each allocates `decimal[] sum` sized by `dt.Columns.Count` and goes straight on to `SumDataGridView(dgv)`. That call only takes the grid, so the array is dead. I still need to confirm across each full method that `date` and `sum` are never read further down and are not captured by a lambda. If they are truly unused, removing them changes nothing.

The narrowest fix is to delete only those declarations. It is tempting to fold the repeated start/end calculation into a shared helper, since it appears four times. But `countStar` and `counrEnd` are still used elsewhere, and a refactor would widen the change beyond cleanup. So I keep those locals as they are. The one effect worth noting is the `sum` allocation, which may also read `dt.Columns.Count`. If `dt` could be null at that point, today's code would throw there and the new code would not. I should check how `dt` is obtained before the early return; most likely it is already guaranteed non-null.

A related form does the same kind of thing: it stores `qjrq` from `dateTimePicker2.Value` but only `qjrq2` is consumed. That field should go in the same pass, after a project-wide search confirms nothing else references it. There is no new behaviour to test. What matters is that the build succeeds without these unused-variable warnings, and that a report run for a chosen date still uses the 18:00-to-18:00 window and produces the same summed grid totals.